The new-chapter dialog uses throwaway local names: the loop over existing chapters uses `w`, and the download handler uses `f` and `r` for the form and its result. The same habit shows up across the UI, domain, persistence and image tools code. These names should be replaced with descriptive ones so the code reads clearly to the next maintainer, with no change in behaviour.

In the constructor, the loop picks the placeholder chapter Id. It starts at -1 and takes the minimum with each existing chapter's Id minus one, so the result stays below every existing Id and never rises above -1. The loop variable is called `w`, which says nothing about it. In `btnLoadChapter_Click`, the download dialog is `f` and its result is `r`. I'm renaming these to `chapter`, `frmDownload` and `downloadResult`. The logic stays exactly the same: the form is shown modally, disposed, and on OK its `Chapter` replaces `m_Newchapter`, including the Id, and the title goes into `txtNewChapter`. Reading `Chapter` after `Dispose` is already the current order, and I'm leaving that as it is.

The same cleanup covers sibling files. The `story1` clone, `total2`, `chapternum` and the youtube `f`/`l` patterns all get new names. The EPUB form's closing handler is misnamed `frmOptions_FormClosing`, and its `FormClosing +=` subscription has to be renamed together with it, or the build breaks. Since nothing behavioural changes, no new test is needed. Existing tests and a compile check should still pass. I could add a test that pins the placeholder Id for Ids 3, 5 and -2 to -3.